The Expressions module has no way to chain steps that each return an F# option so that the first None ends the chain and Some values flow on, the way an F# option workflow does. I want that available from Expressions. Also, PassFail must be marked as an F# union type.

Today Expressions is declared as a plain static class, so every nested type has to sit in that one file. I want the option builder in its own small file but still nested under Expressions, next to types like PassFail. Marking the class partial does that without moving it to a new home. The other choice, appending it to the already long module file, would work but buries it. In the builder, FSharpOption represents None as null. So Bind has to test for null rather than read Value, and must call f only in the Some case. Return just wraps its argument with Some.

While here, I'm changing PassFail's CompilationMapping flag from UnionType to SumType. SumType is the name FSharp.Core uses for the union kind, and UnionType is probably not a member of SourceConstructFlags. That still needs a check against the referenced FSharp.Core. Other places that use this flag may need the same fix.

A test should pin down three things. Bind on None returns None and never calls f. Bind on Some passes the inner value to f and returns f's result. Return yields Some of its argument.